When an employee has no stored benefit-days record for a year, DniZasilkowe still counts the days from that year's absences, but the result says there are no benefit days. Callers relying on SaDniZasilkowe then ignore the counted figures. The flag should be true whenever days were actually counted.

Today DniZasilkowe takes the stored dnizasilkowe row when one exists, and the doc comment ties SaDniZasilkowe only to that case. When there is no row, it loops over the year's absences and adds each absence's days into ChoroboweW, ChoroboweZ, Macierzynskie, Wychowawcze and the other fields. SaDniZasilkowe is never set in that path, so it stays at its default. Anything that checks the flag before reading the numbers therefore treats counted benefit days as missing. I will set the flag after the loop: it becomes true when the sum of all ten counters is greater than zero. This keeps "no absences" as false. The alternative would be to touch every caller so it also checks the counters, which duplicates the logic.

The stored-row path probably returns before the loop. I need to confirm that, because otherwise this new assignment would overwrite the flag that path set. I will also update the summary comment. Tests should cover three cases:
- no row and some sick-leave absence gives the flag true with matching counts;
- no row and no absences gives false;
- a stored row still behaves as before.